The scene setup code assigns physics layers to the bonus roulette, the 50-coin pickup, the oil spill, the police car, track coins, heart pickups and road tiles using bare integers such as 8, 9, 14 and 16. Nothing tells a reader what each number means, and the collision code in other scripts compares against the same unnamed numbers. One wrong digit would silently break pickups or collisions. I want every layer assignment here to name the layer it means, so it stays in sync with the collision checks. Gameplay must not change: each object keeps its current layer.

Right now the setup code creates objects and sets their layer with literal numbers. "Bonus" gets 9, "50_coins" gets 10, "OilSpill" gets 16, the "Cars/Police" prefab gets 13, "Features/coin" gets 8, "Features/Heart_HP" gets 11, and each "Levels/" tile gets 14. Those numbers only mean something because CarController, HummerController and LightProbesHelper test for the same integers in their trigger, collision and raycast logic. The two sides are coupled only by matching digits, and nothing in the code says which digit is which layer.

I'm replacing each literal with the matching member of the LayersController.Layers enum, cast to int because GameObject.layer is an int. That is the same form the collision code uses: TrackCoins, BonusRoulette, Coins50, PlayerHP, ChasingPolice, RoadTiles and OilSpill. I could have added local constants in this setup code, but that would just create a second table of numbers to keep aligned. One shared enum that both the spawning side and the checking side refer to removes that duplication.

The main risk is that the enum values must equal the old integers exactly. CarController's OnTriggerStay does not only test for equality. It rejects anything outside the range from TrackCoins to PlayerHP unless the layer is OilSpill, so it depends on TrackCoins, BonusRoulette, Coins50 and PlayerHP being contiguous and in that order. If those values drift, coins, bonuses or hearts would stop registering with no error. I need to confirm the enum is 8 through 11 for those four, 13 for ChasingPolice, 14 for RoadTiles and 16 for OilSpill. It should also agree with the layer names set up in the project's Unity settings. The raycast mask in HummerController shifts by the Traffic value, so that value has to stay 12.

Nothing else in this file needs to change. The colliders, components and positions stay as they are, and the object names such as "OilSpill" and "Heart_HP" are unchanged. To verify, I'd check that each prefab and object built here ends up with the same layer integer it had before. I'd also check in play that the player still picks up track coins, the 50-coin bonus, hearts and the roulette, still skids on oil, and that light probes still react when a road tile enters their trigger.